In BubbleEffect, the parameter of LoopRandomMove is called just "a", so the method is harder to read than it should be. Give it a name that says it is the bubble being moved, with no change to how bubbles drift.

LoopRandomMove takes a GameObject named "a" and tweens it to a random local position. Each new target adds an offset of Random.Range(-270f, 270f) to the current x and y. The move takes 2 seconds with linear easing. The oncomplete callback names "LoopRandomMove" on this component's gameObject and passes the same object back as oncompleteparams, so the drift loops forever. The comment already calls the object "the same bubble", but the single letter hides that at every use. I'm renaming the parameter to "bubble" throughout the method. That covers the MoveTo target, both position reads and the oncompleteparams value.

This is a pure rename. The callback finds LoopRandomMove by its string name, and that name doesn't change, so the loop keeps working. Parameter names aren't part of that lookup, so no callers need updating. I'm not adding a separate bubble field, because each bubble has to carry itself through the callback. A check only needs to confirm that bubbles still wander continuously after the first 2-second move.